This WebView-related Android file still imports the bindings value-resolvers namespace, while the extension helpers it relies on now come from Core.Tools. It should build against the current shared extension helpers and drop the stale import, with no change in how the WebView behaves.

The file's imports still include Mobile.Droid.miriNex.Bindings.ValueResolvers but not Core.Tools.Extensions. My reading is that an extension method this code calls is now served from Core.Tools.Extensions. Another file in the same set of edits also gains that import, which supports this. The value-resolvers import then looks unused, or points at something that no longer resolves. I'll swap the two using directives rather than fully qualifying each call site. Qualifying would clutter the code, and the neighbouring file follows the same import pattern. A forwarding shim in the old namespace would just keep a dead dependency alive.

I'll leave the rest of the import block alone, including the repeated Core.Binding.BindingContext line, so this change stays focused. I still need to check for any other reference to ValueResolvers types in the file. I also need to confirm that no extension method name now resolves ambiguously between Core.Tools.Extensions and Mobile.Droid.miriNex.Extensions. The check is a clean build. The WebView and its JavaScript bridges should bind and behave exactly as before.